The cognition bar's glow pulses too fast. It should swell and shrink once per glowDuration, but it runs several times quicker, and the rate seems to vary with how much GUI activity happens in a frame. Separately, the stage-two regression error flash can throw when no object is selected in the regression listener. The glow should keep proper time, and the error path should not fail when nothing is selected.

The glow step advances by Time.deltaTime / glowDuration in code that, judging by Event.current, runs inside OnGUI. OnGUI is called more than once per frame, once per GUI event (layout, repaint, input), so t grows by deltaTime several times each frame and the cycle runs short of glowDuration. The number of events per frame changes, so the rate changes too. Scaling by some guessed factor would not be reliable. Moving the increment into Update would also work, but it would split the state away from the drawing code. So I will advance glowTimeStep only when Event.current.type is Repaint, which happens once per frame. The glowSize parabola and the reset at 1.0 stay as they are. A test should check that t reaches 1 after about glowDuration seconds of repaints, and that layout and other non-repaint events leave it unchanged.

In the faded-out branch, isStageTwoRegression leads straight to regressionErrorMap[selectedGameObject].Trigger(). A null key throws from the dictionary. I will add a null check for PosScriptCognition_RegressionListener.selectedGameObject, and update the comment to match. A selected object that has no entry in the map would still throw. Whether that can happen probably needs a look elsewhere.